The repair button video controller is harder to read than it needs to be. In `Update`, every placement of the watch-video and repair buttons goes through a throwaway local that holds the x value for one line. The store-panel check compares `activeSelf` against `true`. In `CheckifNeedRepair`, the item category is held in a variable named `arm_objs`, which suggests armor objects rather than a category string. I want this tidied so the button positions and the category branching can be read at a glance. Nothing the player sees should change.

`Update` decides where the buttons sit. When `Stuff.is_videoAd_ready` is set, the armor store panel is active and `database_store.repairbutton` is active, it shows `watchvideo_button` at x 265 and moves `repair_button` to x 502. In the other two branches it hides the video button and puts repair at x 385, which matches the comment above the block. Each of these moves stores the number in a local such as `position1` or `position4`, copies `localPosition`, assigns the local to `.x`, and writes the position back. The locals add nothing. They just sit between the reader and the number. I'll put the literals straight into the `.x` assignments. I'm keeping the copy-modify-assign steps, because `localPosition` is a struct and its `.x` can't be set in place. The `== true` on `activeSelf` is redundant for a bool, so I'll drop it.

In `CheckifNeedRepair`, `arm_objs` holds `database_store.category` and is compared against "arm" and then "hel". Calling it `category` makes those branches read correctly. I'm deliberately leaving the `Stuff.items_list` index expressions alone. They are convoluted, but the comments next to them already explain what they reduce to, and rewriting the arithmetic is a separate change that carries more risk than this one. The stored string values stay as they are too.

Everything here should behave exactly as before. The same branches run, the same x values are written, and the same index expressions are evaluated. The renamed local is only used inside this method, so nothing else needs touching. A test, or a quick manual pass in the store, should confirm the layouts still match: the video button at 265 with repair at 502 when a video is ready and repair is available, and repair alone at 385 otherwise.